The generated ICall export Register methods call IL2CPP.il2cpp_runtime_invoke with the exception argument passed by ref. That no longer fits the invoke signature, which probably makes it an out parameter now. These call sites need to match it so the project builds again.

Each Register wrapper packs the host pointer and the marshalled assemblyName string into a two-slot stackalloc buffer. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static, and passes intPtr by ref as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) right away. The exception slot is only ever written by the runtime and is never meant as an input. So the likely cause is that the binding now declares it out, and ref call sites fail to compile. Switching each site to out is the smallest fix. The other option, changing the binding back to ref, would undo the more accurate signature.

Semantics stay the same. RaiseExceptionIfNecessary still follows the invoke directly, and the ignored intPtr2 result is untouched. One thing to check is whether intPtr is still pre-initialised at its declaration. With out that is no longer needed, and it does no harm either. The same edit goes into every sibling ICallExport class, including the ones not yet updated. A test should check that a native failure during Register still surfaces as a managed exception.